The image viewer code no longer builds cleanly. Its unqualified calls to Path.GetFileName and Path.GetExtension, used in the three save error messages and in the video export routine, probably now resolve to the wrong type or are reported as ambiguous. The file should compile again. Saving must keep showing the file's name in its error message, and video export must keep choosing its encoder from the file extension. Neither behaviour should change.

The image viewer calls Path.GetFileName(fileName) in three catch blocks. Each builds the "An error occurred wile saving" message passed to RuntimeSystem.ShowErrorMsg. It also calls Path.GetExtension(filename) in the video export routine, where ".avi" selects the "rawvideo" encoder and anything else selects "mpeg4". The bare name Path probably collides with another type named Path that is now visible in this namespace or through one of the file's using directives. Either the compiler reports an ambiguity, or it binds to a type that lacks these static methods. Other parts of the codebase are being adjusted to match changed names in the same sweep, such as Utils_II and System.Action, so this looks like the same kind of fix.

I will fully qualify the four call sites as System.IO.Path and leave the rest of the file alone. A using alias or dropping a using directive would also work, but they could shift how other names in a large file resolve. I would need to check what else depends on that directive first, so explicit qualification is the narrowest choice. Runtime behaviour stays the same. The message text, including its existing "wile" typo, is untouched, and the encoder is still chosen from the lower-cased extension. I should search the file for any remaining bare Path uses. A test should check that a save failure's message carries just the file name, and that ".AVI" and ".avi" still select rawvideo.